The patient invoice form (FrmSickFatora) and a few other forms refer to several shared helpers under the wrong product prefix. The number-display hooks are called with a "Sila" prefix where they should carry "Velrato", and the archive launcher and Qaid workflow diagnostics have similar mix-ups. The code should point at the helpers under their correct names, so the forms build and use the intended helpers. Invoice pricing must not change: line totals, the doctor's share and the investor share should be computed exactly as they are today.

Today the invoice grid in FrmSickFatora reads the quantity (G_kmia) and unit price (G_ItemSar) through SilaNumberDisplayHooks.LegacyCellText. It converts both with OBJ.ToDec and writes their product into G_sum. Later it reads G_sum the same way to get the doctor's share, which is the line sum times the percentage over 100, and it keeps the G_sum text in total_edf for the investor split. The logic is fine. The problem is the owner name. Elsewhere the hooks sit next to VelratoNumberKind, so the hooks type probably carries the Velrato prefix too. The Sila-prefixed reference then points at the wrong or a missing type.

I could add a Sila-named forwarding class so the old call sites keep compiling. That would leave two names for one helper and hide the mix-up, so I'll fix the references directly instead. The calls are the same LegacyCellText and TextOrLegacy with the same arguments. I still need to check that the Velrato type exposes those methods with the same signatures and the same legacy fallback, so the text parsed by OBJ.ToDec doesn't change.

The same rename has to reach the other FrmSickFatora partial that reads ItemSar per row, and FrmQaidMaly's footer, where TextOrLegacy falls back to SumMa and SumDa. For the archive launcher in FrmRoom and FrmTree, the correct name runs the other way: it is Sila, not Velrato. For the Qaid navigation diagnostics it is Velrato. After that I'll search for any remaining mismatched references. A test should pin the pricing: a quantity of 2 at 100 gives a G_sum of 200, and a 35% doctor share of that gives 70. The investor share should come out the same as before.